The HL7 decoding code reads component arrays (patient ID, names, sex, PV1 fields, OBR/ORC/OBX fields, MSH type and processing ID) with a pass-by-reference contract. The date reads already use an output-only contract. Callers must pre-declare the arrays, and the signature does not show that a missing field always replaces the earlier value. The comments promise that a missing field resets the value to empty or null. I want every array read to follow the same output-only contract as the date reads, so this guarantee is explicit and checked by the compiler.

Right now every decode helper in this file reads string-array fields through `TryGetField(index, ref array)`, except the OBR sample ID read, which already uses `out`, and reads dates through `TryGetField(index, out date)`. The comments above these calls say that each target is overwritten and that a missing field gives an empty string or null, not the earlier value. With `ref`, the signature does not promise that. A callee taking `ref` is free to return false and leave the caller's array untouched. The safety then depends on each caller re-checking the returned bool before using the array. The callers do check it today, but the contract does not require it.

The cleanest fix is to make the array reads `out`, like the date reads. Then the compiler forces the callee to assign on every path, including the failure path. The caller's variable can never carry a value from an earlier read into the next one. The other option the code suggests is to keep `ref` and reset each array to null before every call. That adds noise in many places and still depends on people remembering to do it. Switching to `out` states the intent once, in the signature.

The biggest reason is ORC decoding. `sampleIDComponents` is deliberately reused for ORC-4, the project type. With `ref`, a failed read could leave the sample ID components in place, and only the `projectTypesRes` check would stop them from being treated as a project type. With `out`, the reused array is always replaced. The MSH path in the large method near the end initializes `msgType` and `processingIDs` to null before reading. That is harmless with `out` and can stay. The OBX reader comment says a missing field leaves its output at the default set earlier. That is about the derived strings such as `type`, which are still computed from the result flag and a null/length check. It does not depend on the array keeping a value.

C# cannot overload on `ref` versus `out` alone. So the array overload of `TryGetField` on the segment base class probably has to change its signature to `out`. Every other caller in the project that still passes `ref` will then fail to compile and needs the same edit. I still need to find those callers, including the `SendingApp` getter on the MSH class, which pre-declares a components array. The field enums these calls index with (`HL7Pid.Fields`, `HL7Obr.Fields`, `HL7Obx.Fields`, `HL7Msh.Fields` and the others) must resolve on those segment classes. The indices are not changing here.

The edge cases I care about are fields present but empty, fields missing entirely, and a single-component field. The downstream expressions already guard with `Res && null != arr && arr.Length > 0`. So the callee may return an empty array or null on failure, and the result is still empty string or null. That guard stays as it is. The OBX value still comes from the last component, and that logic is not touched.

Tests should decode a PID with no sex field after one that had it, and check that the result is empty, not carried over. They should decode an ORC with a sample ID but no ORC-4 and check that the project type falls back to `ItemType.Blood`, as the code returns today. They should check that QC OBR without an order number gives an empty `FileNo`. And they should check that an MSH missing the message type or processing ID still makes the parser return null.